Enumerating a DataDictionaryOptionsListIterator with foreach only works once. A second foreach yields nothing until Reset is called, and nested loops interfere with each other because they share one position. Every enumeration should start at the beginning and keep its own position, so callers can iterate the dictionary repeatedly and in nested loops.

Today GetEnumerator returns the instance itself, and the class doubles as its own IEnumerator. Every foreach therefore shares a single index. GetEnumerator never resets it, so after one full walk a later foreach finds the cursor already at the end and yields nothing. Two nested loops over the same dictionary advance the same cursor and corrupt each other. I could call Reset inside GetEnumerator, but that only fixes sequential reuse. Nested or overlapping loops would still share state, and an inner loop would rewind the outer one.

The cleaner fix is an iterator method. It walks this.list and yields a KeyValuePair built from option.Property and option.Value.ToString(), so each call gets independent state. The class still implements IEnumerator, and I leave those members alone. I update the summary, which currently claims only one walk can run at a time. A test should run foreach twice in a row and get the same pairs both times, and it should check that a nested loop sees every key for each outer element.